Several GDS audit event types get their RolePermissions only when the node is built as an instance (forInstance true). When the type declaration itself is built, with the default false, it has no role permissions. Anonymous and SecurityAdmin restrictions therefore exist on instances but not on the type node that clients browse and that the server registers. The type node should always carry the same permissions: Browse and Read for Anonymous, plus ReceiveEvents for SecurityAdmin. This lets access to these event types be enforced the same way whichever form is built.

Right now the builder for this event type sets IsAbstract to false and then wraps the RolePermissions assignment in an if (forInstance) block. When it is called as a type declaration with the default false flag, the node gets no RolePermissions at all. The permissions themselves are correct: Anonymous gets Browse and Read, and SecurityAdmin gets Browse, Read and ReceiveEvents, with role ids resolved through NodeId.Create against context.NamespaceUris. The only problem is the condition. The type definition is the node that describes who may receive these events, so leaving it unrestricted is backwards.

I'll remove the condition and always assign the same two-entry array. The role entries and their permission masks stay exactly as they are. I considered handling only the instance case elsewhere, or flipping the flag, but the forInstance flag already has a separate job: it controls modelling rules on children and IsPartOfTypeHierarchy. Tying permissions to it mixes two concerns. The same guard appears in the sibling builders for the access-token-issued and key-credential audit types. Those need the same edit so all the GDS audit types behave alike. Their doc comments that say the type declaration "gets no RolePermissions" also have to be updated so they stop describing the old behaviour.

A test should build the type with forInstance false and with forInstance true. In both cases it should assert that RolePermissions has exactly two entries. Anonymous should be Browse|Read without ReceiveEvents. SecurityAdmin should include ReceiveEvents. The role NodeIds should resolve in the OPC UA namespace. The test should also confirm that IsAbstract stays false and that children still follow the forInstance flag for modelling rules.